Two related problems exist in the REST service helper. First, the check meant to enable the FHIR path is inverted. It currently returns true for "uscita", "accettazione" and "denti" when INHEALTLOG_FHIR_ENABLED is not "Y", which is the opposite of what the setting says. Second, when a GET call has path arguments, its transaction log is not written as a file in the log folder. Both should behave as configured and expected: the flag enables the feature only when it is "Y", and every call's log lands in the log folder.

The method that reads INHEALTLOG_FHIR_ENABLED through getResourceForNation negates the comparison with "Y". That means a missing setting or "N" turns the feature on, while an explicit "Y" turns it off. The fix is to drop the negation and update the comment. A null value still fails the comparison, because "Y".Equals(null, OrdinalIgnoreCase) is false, so a missing setting now correctly means disabled. The service match stays case-sensitive against the three lowercase names, so "Uscita" still returns false.

In the GET helper, each argument is appended to servname as a path segment with a slash and no escaping. As the comment describes, "slots" with "A1" and "2024" becomes "slots/A1/2024". servname is then passed to XA0PaGhJjS. The log name probably comes from it, much like the file name elsewhere in this file is built by concatenating onto TransactionLogFolder with a backslash. The slashes then act as directory separators, so the log file points into subfolders that probably do not exist. I could avoid appending the segments to servname at all, but the request URL needs them. So I sanitize only the name passed for logging and replace "/" with "_", giving "slots_A1_2024". Arguments that contain other path characters, such as backslashes, are not handled by this.

Tests should check three things. A "Y" setting, in any case, enables the three services. "N" or null disables them. A parameterized GET writes its log as a flat file named with underscores inside TransactionLogFolder. The MyMimic placeholder and property-argument fixes elsewhere are separate and need no change here.